When a player finishes the very last level, the game records completion and shows the "more coming" dialog. It also snaps the player's current chapter back to chapter 1, which throws away where they were. Completing the game should leave the current chapter alone.

In the all-levels-passed branch of GameLogic, the code sets Level to GameConfig.TotalLevel + 1 and Chapter to GameConfig.TotalChapter. It then forces CurrentChapter to 1, sets AllLevelPassed, saves, and opens MoreComingDlg. The reset to 1 clashes with Chapter being pushed to the last chapter. It is probably why the player is thrown back to the start after the final level. I could set CurrentChapter to TotalChapter instead. But CurrentChapter looks like the chapter the player is on, which other code manages, so the cleaner fix is to not write it here at all. I still need to check every reader of CurrentChapter, so nothing relies on it being 1 once AllLevelPassed is true.

While I'm in this file, I'm also dropping the stray double semicolon after fireworksRoot.SetActive(false). It does nothing, and this fits a wider tidy-up of duplicated statements. A test should finish the last level from some chapter other than 1. It should then check that CurrentChapter keeps its earlier value after Save, and that Level, Chapter and AllLevelPassed are still set as before.